The installer leaks registry handles and cannot be run twice on one instance. Calling a second Internal* method on the same installer object throws, because filling the installer properties adds SETUPDIR and the other keys again to a dictionary that already holds them. Separately, registry keys opened while writing entries, checking whether the IDE is installed, or reading its install directory are not always closed, most visibly when writing a value fails partway. I want repeated calls on one instance to work and every opened registry key to be released, whether or not an error occurs.

FillProperties adds "SETUPDIR" and the other entries straight into _Properties with Add. Its own comment admits the flaw: Add throws on a duplicate key, so a second call on the same instance fails. Each Internal* method calls it once, so a rollback after an install, or any second operation on the same object, dies there. The simplest fix is to clear _Properties at the top of FillProperties so it refills cleanly. Using the indexer instead of Add would also avoid the exception, but stale keys from an earlier fill could then linger. Clearing gives the same state every time. I'll also update the comment so it no longer describes the throw.

In InstallRegistryEntry, newRegistryKey.Close() sits at the end of the try block. If SetValue throws, the catch logs the message and the handle is never closed. I'll initialise newRegistryKey to null and close it in a finally block guarded by a null check, so both paths release it. The catch keeps its current role of logging and letting the other entries go on. IsInstalled opens a subkey under ClassesRoot only to compare it with null and then drops it, and InstallDir opens a LocalMachine key and returns without closing it. Wrapping both in using blocks keeps the same return values while disposing the key, and using handles a null key without trouble. UnInstallRegistryEntry and any other OpenSubKey or CreateSubKey callers probably need the same look.

A test should run two Internal* operations in a row on one instance and confirm there is no exception and that _Properties holds the expected SETUPDIR value after the second fill. Another should check that InstallDir still returns the value with a trailing backslash, or String.Empty when the key is missing, and that IsInstalled is unchanged. A failure injected in SetValue should still be logged without the key handle leaking.